QuotationService and PriceService keep their injected dependencies in static fields. Every new instance therefore overwrites the collaborators held by every other instance. Concurrent requests or differently configured instances can end up using another instance's DAL or services. Each service instance should use only the dependencies it was constructed with.

The QuotationService constructor takes its collaborators as parameters: IQuotationDAL, ICustomerService, Currencies, QuotationStatusCodes, the payment, material and coating code sets, and so on. It then stores them into private static fields. Because those fields are shared across the whole type, the last constructed instance wins. Any instance created earlier silently starts using the later instance's DAL and code objects. With a DI container that creates instances per scope or per request, that probably means a request can end up using another scope's data access objects, and possibly ones that were already disposed. PriceService has the same pattern for _priceDAL, _productSerice, _vendorService, _customerService, _appUserService and _currecyDAL. Some of its fields, such as _priceTypeCodes and _currencies, are already instance fields. That suggests the static keyword elsewhere was unintended.

The fix is to drop static and make these plain instance fields. I could add locking or keep static state with a guard, but that would still share one set of collaborators across instances, which is exactly the problem. I also need to check whether any static method in these classes reads these fields, because it would stop compiling and would need to become an instance method. Other services are probably written the same way and also need a look. A test should build two instances with different mocked DALs and assert that each one calls only its own.